The V1.3.2 illegal-packet test for the power-control hold-off case still refers to message types by their old short or upper-case names: the hold-off packet, the charge-status (configuration) packet, and the rectified-voltage firmware assertion. The message-type names are being unified to one descriptive naming across the test suite, so this test must use the same names as every other test case. The goal is that the project builds and that this test behaves exactly as before. It must find the same packets, use the same timing source and packet length, and show the same operator prompts.

This test case looks in the PTx configuration phase for the power-control hold-off packet, which it treats as the illegal packet. It then looks in the following negotiation/ping phase for the charge-status packet that stands in for configuration. It measures termination time from the first rectified-voltage firmware assertion after the illegal packet, and falls back to OFF_AC when there is none. When the configuration phase is missing, it calls ValidateIllegalPacketsTermination with the hold-off message length. AddStatusMsgs registers the charge-status element at display order 1 and the hold-off element at order 2. All of these lookups go through MsgType members spelled POWER_CONTROL_HOLD_OFF, CHARGE_STATUS and Rectified_Voltage.

The MsgType naming is moving to descriptive mixed-case names. The sibling test cases in this namespace are switching CHARGE_STATUS to Charge_Status, FOD to FOD_Status and Rectified_Voltage to Rectified_Volt_Current. The V1.3.3 configuration tests are switching CHS to Charge_Status and EPT to End_Power_Transfer. This file has to follow suit: POWER_CONTROL_HOLD_OFF becomes Power_Control_Hold_off, CHARGE_STATUS becomes Charge_Status, and Rectified_Voltage becomes Rectified_Volt_Current. I could keep the old names as aliases in the enum instead. But two spellings for one value would undo the point of the consolidation and leave switch statements and lookups open to confusion. So I'm updating every call site in this file. I'm leaving the logic, the display orders 1 and 2, and the operator strings exactly as they are.

The fragile spot is the assertion lookup. It compares (int)x.msgType with (int)MsgType.Rectified_Volt_Current, so it matches on the numeric value and not on the type. If the renamed member doesn't carry the same underlying value the assertion messages are tagged with, the Find silently returns null. Every run would then fall back to OFF_AC timing without any error. I still need to check that the enum value behind Rectified_Volt_Current equals what Rectified_Voltage had, or at least what the firmware assertion parser writes. The same concern applies to EnumHelper.GetMsgLengthfromEnum. It probably maps members to packet lengths by attribute or by a switch, and Power_Control_Hold_off needs to resolve to the same length as before. Otherwise the negative termination check would accept or reject the wrong packets.

GetExpectedPacketfromPhase and the StatusMessageElement constructor take the enum directly, so those are plain renames. They still depend on the decoder tagging incoming packets with the renamed members. Beyond this file, the other test cases and any other code that still uses the retired names need the same treatment, or the build keeps failing. That includes helpers, decoders and status-message rendering, and I'll search the whole solution to find them.

A test should feed a captured trace through this case and pin down four things. It should find the hold-off packet in the configuration phase and the charge-status packet in the ping phase. It should take tterminate from the rectified assertion when one follows the illegal packet. With no configuration phase, it should pass the same message length to ValidateIllegalPacketsTermination as before. It is also worth checking that the two status elements still appear in orders 1 and 2 with unchanged text.